The noise gate button on the gain strips doesn't act on the channel's noise gate. Clicking it, whether to ON or NK, should toggle the gate block on the channel it belongs to, leave other inputs alone, and read back correctly from the device. Today the gate switch is unusable.

In Param, each channel switch constant is a "MODULE.Field" string that DevCmd.SetChannelValue resolves against the channel's blocks. EQ, COMPRESS and LIMIT already point at their own block's Bypass field (PEQ, COMP, LIMIT). NG instead names a module called "NGBP". The noise gate block is probably registered as "NG", since the test looks it up with DevCmd.Row(dm, "NG", "IN2"). If so, the lookup under "NGBP" finds nothing and the button never reaches the gate. The fix is to make NG follow the same pattern and point at "NG.Bypass". A short comment will say that NG is the gate block's own switch, just as COMP and LIMIT are. I'd rather fix the name at the source than special-case the lookup elsewhere.

A test should set states 1 and then 2 on IN2 and check the set message for the NG block: five floats, then the switch byte at offset 20. It should do a fresh ReadAll to confirm that Bypass reads back the same value, and check that IN1's gate receives nothing. I should still search for any other uses of "NGBP".